The alarm scheduler sometimes picks the wrong next alarm or keeps its countdown running when it shouldn't. Alarm times are compared and sorted as text, so an alarm earlier in the day whose stored time has fewer digits can be chosen as "next" over the right one. After an alarm is handed off to go off a minute later, a recurring alarm that is still due inside that minute can be handed off a second time. Deleting the last pending alarm also leaves the countdown enabled. The scheduler should always pick the real next alarm and stop counting down when nothing is pending.

GetNextNotificationInfo reads the config into a DataSet and selects rows with "Enabled = true AND TimeInTicks >= currTimeTicks", sorted by "TimeInTicks ASC". The XML is read without a schema, so TimeInTicks is probably a string column. That makes both the filter and the sort textual: a time with fewer digits, such as one early in the morning, sorts after a larger one, and it can slip through the ">=" test. The method also resets nextAlarmUp to 0 but never turns timerNotify off. So when no row matches, for example after the only alarm is deleted, the timer keeps running from an earlier schedule.

I'll add a computed Int64 column to the table, converted from TimeInTicks, and filter and sort on that column instead. This avoids changing how alarms are saved. Fixing the stored type would mean touching the XML writer and any existing config files, so the computed column is the smaller change. I'll also disable timerNotify at the top of GetNextNotificationInfo. The timer will then be on only if a match is found and the rest of the method re-enables it. I still need to check that every branch that schedules an alarm sets Enabled back to true.

The second problem is in timerNotify_Tick. It calls RunAppAtTime for DateTime.Now plus one minute, then asks for the next alarm from the current time. A recurring alarm due within that minute stays enabled and matches again, so it would be handed off twice. I'll store the handoff time in a field and use the later of the current time of day and that handoff time, measured from midnight today, as the lower bound of the filter. The field starts at DateTime.MinValue, so before any handoff its offset is hugely negative and the current time wins. After midnight the offset also goes negative, which is what I want.

The test should use an alarm 30 seconds ahead, plus two alarms earlier in the day whose tick counts are about a tenth as large and so have one digit fewer. It checks that alarm 1 is chosen and the interval is within 60000 ms. After a tick, the timer should be off for both the recurring and the one-shot case. The test has to avoid running near midnight and in the first minute of the day. A separate check deletes the only alarm and expects the timer to be disabled.